When a missile is assigned to MissileRotation before the component is enabled, EndLauch gets subscribed to the missile's endLauch event twice, once here and once in OnEnable. It then runs twice per launch end. It should be registered once, whatever the order of setup and enabling.

In this method, after the random rotation axis is picked, the code subscribes EndLauch to missile.endLauch whenever reset is true and missile is non-null. The existing comment says OnEnable subscribes too. So if the missile is set before enabling, both paths add the handler, and C# multicast delegates keep duplicates, so EndLauch fires twice. I could drop the subscription here and trust OnEnable, but that probably breaks the case where the missile is assigned after the component is already enabled. So I'll keep both paths.

My fix is to unsubscribe before subscribing. Removing a handler that isn't in the invocation list is a no-op, so the remove-then-add pair is idempotent. It is harmless on first setup and still covers the reset case. OnEnable probably wants the same treatment, and I still need to check it. A test should enable a component whose missile was set beforehand, raise endLauch once, and assert EndLauch ran exactly once.